When a prop is used at a position, the coroutine reports success through the ray-hit feedback with an empty hit. When it is used at a ray hit, it reports through the position feedback with a zero position. Each call should report through the overload that matches how the prop was used, so feedback effects land where the player aimed.

Today UseCurrentProp in BRZenretecUseProps waits, then checks currentUseProp. If pos is non-zero, which means the position-based Use started it, it calls UseFeedback with the RaycastHit target. That target is a default, empty hit in this case. Otherwise, when isInitiative is set, it calls the position/layer overload with pos, which is Vector3.zero on the ray-hit path. So every success report carries meaningless data. The existing comment even notes the position path reports through the ray-hit overload with an empty hit. The branch conditions are right, but the calls are crossed. I only need to swap the two UseFeedback calls and leave the conditions, the isInitiative gate and the synchronization and animation callbacks as they are.

One edge case stays: a position-based use at exactly the origin looks like the ray path. The zero-vector sentinel decides that, and I am not changing it. CTFZenretecUseProps has the same crossed calls and needs the same swap. A test should check that a position use passes pos and layer, and that an initiative ray use passes the hit.